When Iniciar Día runs over a day left open, the closed day's inventory row is not written to iestainvent, because the day's date goes into the insert in a format the database does not take. So there is no daily inventory record for that date. Closing out a day should leave exactly one inventory row for the previous date. The start-of-day test should check for that row so the gap does not come back.

The day test sets dailydat so the day is open (destadodia=1) with dfecha1 set to yesterday. It clicks mnuabrir and checks that the day is now open for today. After that it closes the day and looks for the Z report messages. Nothing checks what happens to the inventory of the day being closed. In ModMain, the insert into iestainvent gets its date from FechaFormatedYMD(idate). idate arrives as a dd-MM-yyyy string, and the helper probably does not turn that into the yyyy-MM-dd form the column needs. I will parse idate exactly with ParseExact under the invariant culture and write yyyy-MM-dd. That way the result does not depend on the machine's regional settings, which a general-purpose date helper might. One edge case: if idate ever comes in another format, ParseExact throws instead of writing a wrong date, which I prefer.

The test has to pin the row down. I will assert that iestainvent has exactly one row with idate = curdate() - interval 1 day right after mnuabrir, before the day is closed. Counting exactly one also catches a duplicate insert. The inventory path probably writes files under the company folder, so the test must first create that folder structure with Gym.MakeFoldersVersion on RutaMain plus EmpFolder, or the start of day could fail for an unrelated reason. I will also update the comment above the test to mention the inventory row.